The comments in the format converter tests refer to things outside the code. The file header points to an issue number. The test cases in the big theory are grouped under numbered comments like "1." and "2.", which read like references to an external list. Nobody reading the tests can resolve either reference, and the numbering will drift as groups are added or reordered. I want these comments to describe their groups by source format only, with no issue number or ordinal. The tests themselves should stay exactly as they are.

Right now the file opens with a comment that calls the converter tests "issue 7". That tag means nothing to someone reading the source. If the tracker changes or the work moves on, it is just noise. The header's description of the tests is useful: each conversion is run as a user runs it, and the output is read back by the program's own reader and its points compared with the source's. I keep that part and drop only the parenthetical issue reference.

Inside ConvertTests, the InlineData rows of the theory are grouped by source format under comments numbered 1 to 6: beltarix_pc, beltarix_pc_xyz, pcd, csv, pcap and bag. The numbers add nothing the format name doesn't already say. They also imply an order that matters, or a list somewhere else to match. Anyone adding a group in the middle would have to renumber. The simplest fix is to strip the ordinal and keep the descriptive text: the note that beltarix_pc covers raw type 1 through the converter's own decoder and type 5 through the SDK, the 15- versus 17-column csv note, the pcap type 1 versus type 5 note, and the remark that a bag converted to pcd_ascii produces a folder with one file per frame.

I'm not rewording the comments beyond removing the numbers. Their content is accurate and explains why particular source/target pairs are present. The InlineData attributes, the Key helper and the test logic stay untouched, so the set of cases and their order stay the same.

Nothing needs a new test, since no behavior changes. The existing theory should still compile and enumerate the same cases. Other files in the project may carry similar issue-number references, and those probably deserve the same cleanup. I'll check them separately rather than assume.